The Grafcet designer code has several misspelled identifiers. They make it harder to read, search and maintain. In the drawing helper class, the height field and the constructor parameters are spelled "heigh", and a local variable in the connection-drawing routines is spelled "horizonal". A triangle-drawing helper is abbreviated as "Triang", and the public method that redraws the canvas is called "Reflash". The form code has similar slips, such as "fIle" on a menu item and "Contition" on a helper. I want these names spelled correctly throughout, with no change to how anything draws or behaves.

GrafcetGraphics has three constructors. Each takes a width, a parameter named heigh and a Graphics object, and the second and third also take a JSON string or a step list. Each one stores the value in a private field called graphics_heigh next to graphics_width and graphics_middle. The two routines that draw the return links, one back to the initial step and one to an arbitrary step, use a local int called horizonal_location. It holds the x-coordinate of the vertical return line, either edge_right plus an offset or edge_left minus one, depending on which side of graphics_middle the connect point sits. The initial-step routine ends by calling DrawFillTriangInitial to draw the arrowhead. The public redraw entry point is ReflashFrame, which clears to white and reinitialises the grafcet parameters.

None of this is broken at runtime. The names are just wrong, and that costs something. Someone searching for "height" or "refresh" won't find these members, and the misspellings tend to get copied into new code. The fix is a straight rename: graphics_heigh and the heigh parameters become graphics_height and height, horizonal_location becomes horizontal_location, DrawFillTriangInitial becomes DrawFillTriangleInitial, and ReflashFrame becomes RefreshFrame. The new triangle name also matches its sibling DrawFillTriangleRight, which the code already spells in full.

The private field, the local variable and the private triangle helper are contained within this class, so renaming them touches only this file. The constructor parameter name matters only to callers that pass it by name. The form calls the constructors positionally with PB_grafcet.Width and PB_grafcet.Height, so that call is unaffected. RefreshFrame is the one public rename with outside impact. The form calls temp.ReflashFrame() when it re-renders into the picture box, and that call must become temp.RefreshFrame() at the same time or the build breaks. I should search the project for any other caller of ReflashFrame, and for any other use of DrawFillTriangInitial, before finishing.

On the form side, the same cleanup renames fIleToolStripMenuItem to fileToolStripMenuItem. That field appears in the field declaration, its instantiation in the initialisation block and the menuStrip1.Items.AddRange call, and probably also in the property assignments that follow and in any event-handler wiring. All of those have to move together. The designer may also store the name in its resource file, which still needs a look. SplitContition becomes SplitCondition, together with its one call site that fills condition_list from TB_condition.Text.

I'm not adding a compatibility alias for the old ReflashFrame name. This is an application rather than a library, so I don't know of any external consumer. I'm also not touching Interact_initial_right_offset, which the non-initial routine reuses even though it is the "initial" offset. That may or may not be intended, but changing it would alter behaviour, and this work is meant to be a pure rename. ParmInitial is arguably abbreviated too, but it lives in another class and isn't part of this sweep.

Since nothing should change behaviourally, a successful build is the main check. Beyond that, any test should confirm that a GrafcetGraphics built with a known width, height and step list and then given RefreshFrame produces the same bitmap as before. The return-link paths on both sides of graphics_middle should be included, because those are the routines where the local was renamed.